On the FrmCab form, clicking the address and delivery tabs does nothing. The click handler switches on tab keys that no tab uses, so the zoom/add toolbar state is never set and the store's addresses never load. Each tab should run its own logic again.

TabCtrl_Click switches on TabCtrl.ActiveTab.Key and has two branches, "First" and "Second". The tabs on the form are probably keyed "addr" and "deliv" now, so neither case ever matches and the handler falls through silently. The first branch reads the store code from GridStore.ActiveRow.Cells(0) and enables BttnZoom and BttnAddT. The second calls PtampilAddr with the same cell. I'll change the case labels to "addr" and "deliv". That is less invasive than rekeying the tabs in the designer, which other code may still refer to by key. Whether the mapping is "addr" to the first branch and "deliv" to the second needs a check against the designer file. I also need to search for any other place that compares against "First" or "Second".

One edge case stays as it is. Both branches dereference GridStore.ActiveRow with no null check, as the existing comment warns, so clicking a tab with no selected row would throw. That is outside this fix, but worth keeping in mind. A test should select a store row, click each tab, and confirm two things: the address tab enables BttnZoom, and the delivery tab triggers PtampilAddr for that store code.